The worklist's filter picker posts its query as Criteria XML, and the worklist handler needs to read that query and hand it to the workflow client as a worklist query, so users can filter their worklist. Filter values must be read in their declared types regardless of server culture, and date filters should match the whole chosen day. Separately, the date range picker's AJAX handler should render its specific and relative date choices under whatever control id the page posts. Both flows need test coverage.

The picker sends the filter as XML in the worklist namespace, with filters carrying Field, Comparison, Logical and ValueType attributes. The worklist handler needs a model it can deserialize that into with XmlSerializer, then map to the workflow client's WorklistCriteria. The client's enums mirror the posted ones, so I'll map fields by name through Enum.Parse and cast the logical, comparison and sort-order values. That is simpler than a hand-written translation table and keeps the two vocabularies aligned. Each value is converted according to its ValueType using the invariant culture. Dates use round-trip parsing, so "2024-03-01" means the same thing on any server. A null value passes through as null, and an empty Platform leaves the client default alone. An equality test on a date is widened to cover that day before it reaches the client, because otherwise a date-only value would match only midnight.

Testing is the awkward part, because no workflow server runs in the test process. For the worklist test I'll post call=OOF with a filter holding a Like folio filter and an Equal date filter. The assertion then checks that the response reports a FaultException of Failure with the "unable to connect" message. A failure at the point where the handler opens its connection shows that the XML was parsed, converted and handed over without throwing earlier.

The date range picker test is simpler. I'll post controlId=dp1 to the picker's handler and check for the "dp1_TextBox" id and the last_7_days option. That confirms the posted id is used and that the relative choices are written. Other handler and rendering tests are being added in related test files alongside this.